On the issue-to-patient page, the entry row at the foot of the medicine list does nothing useful when Add or Clear is pressed. Once an item is chosen and a batch is picked, Add should put that line into the issue list, with item name, batch code, expiry, quantities, MRP, discount, amount, tax and cess, and then empty the entry row so the next item can be typed. Add with no batch chosen should leave the list untouched. Clear should empty the whole entry row. Without this, staff cannot build up an issue at all.

The page already binds the batch picker for the typed item, and the existing tests cover typing an item and clicking a batch box to fill the entry row. The Add and Clear buttons sit in the footer of the RptMedicine repeater, so their clicks arrive as repeater item commands. Nothing on the code-behind listens for RptMedicine.ItemCommand yet, so the postback makes no change. I'll hook the handler in OnInit, not in markup, so that it is attached before event processing on every request, postbacks included.

For AddRow I return early when the footer's txtBatchCode is empty. That is the no-batch case. Otherwise I take the DataTable kept in ViewState["IssueList"] and add any missing columns named after the footer's HtmlInputControl IDs. I copy each input's value into a new row and rebind through BindIssueList. Deriving the columns from the footer's inputs avoids keeping a separate schema in step with the markup. I still need to confirm that the list's item template reads those same column names. Emptying the entry row after Add probably comes from the rebind re-creating the footer, and the tests will show whether that holds. ClearRow just blanks every input in the footer item. It never touches the list.

On the test side, clicking Add or Clear triggers a full postback, so the existing PostBack helper waits for the old element to go away. Today it only swallows StaleElementReferenceException. After a rebind the old reference may also surface as another WebDriverException while the page is being replaced, so I'll widen the catch to WebDriverException and treat it as "gone". I'll add a small Press helper and a ListRows reader. ListRows picks list rows in #tblMedicine that contain an LblItemName label and reads the ten label columns in order.

The tests should pin down three things. After Add, the whole row of the first item matches, for example Paracetamol with batch PCM2305 and its expiry, quantities and amounts. Item name and batch code are then empty, and a second Add keeps both rows in order. Add with no batch leaves the list empty. Clear empties the item, batch, MRP, amount, hidden rate and cess inputs and adds no row.